The parameters of DrawStartSymbol in the line annotation code have misleading names (optionsMap, currentWrapper, namesMap). They say nothing about a stream, a start point and an end point. Readers can't tell what the method draws into or where. Please give them clear names without changing behaviour.

DrawStartSymbol takes a Stream and two PdfPoints. Their names, optionsMap, currentWrapper and namesMap, have nothing to do with their roles. The method switches on StartLineSymbol. For None it returns the first point unchanged. For Circle it passes all three arguments to DrawCircle. For ClosedArrow and OpenArrow it calls DrawArrow with false or true. The stream is clearly the output the symbol is written to. The first point is where the symbol sits, since None returns it as is. The second point is probably the other end of the line, used for direction. So I'll rename them output, startPoint and endPoint.

This is a pure rename of private method parameters. Callers pass them by position, so nothing else should need to change, though I'll check for any named-argument calls. The local currentcoords is also oddly named, but I'm leaving it as is to keep this focused. Behaviour stays the same, so existing rendering tests for each start symbol should still pass. No new test is needed.